With ShowCaret on, a selected wrapped entry is sized too wide: it gets its caret allowance on top of a share of the full width, so the row probably overflows its bounds. Separately, a wrapped control with a negative line count should show empty text instead of formatting that count.

In the width pass, a selected entry gets `extra` plus its measured width scaled by `Bounds2.W / totalWidth`. The scaled part already spans the whole of `Bounds2.W`, so `extra` comes on top of it. The worked example in the comment gives 85 for entry 0. I want the scaled share to cover only what is left after the caret allowance, so I scale by `Bounds2.W - extra`. That gives 25 + 40 * 275 / 200 = 80, and I update the comment to match. The unselected branch is not part of this fix, but I still need to check that the widths add up sensibly. A test should pin the 80 from the example.

In the text lookup for `Check.IsWrapped`, `ScrollMode` is called with `Check.LineCount` whatever its value. A negative count probably means there is no valid line, so nothing sensible can be formatted from it. I check for that first and clear the text with `SetTextNoLookup("")`, then fall through to the existing precedence for every other count. A test should cover a wrapped control with `LineCount` at -1, expect empty text, and confirm that `ScrollMode` is never called.